The map's centre coordinates break when the site runs in a culture that uses a comma as the decimal separator. The settings editor saves latitude and longitude exactly as typed, so on such a site a value like "51,5" is stored, and the map later reads the stored value in whatever culture the viewer has. The centre can end up wrong, or the page can fail outright. A coordinate left empty should not break the map either. Stored coordinates should use one fixed format, and editors should keep seeing and typing numbers the way their own culture writes them.

Right now the settings control shows Latitude and Longitude with Convert.ToString on the raw tab module setting, falling back to 0.0, and on update it writes txtLatitude.Text and txtLongitude.Text straight into UpdateTabModuleSetting. So the stored string is whatever the editor typed, in the editor's culture. The view reads it back with Convert.ToDouble, which uses the current culture, so the stored text and the reader can disagree. The view side is moving to an invariant-culture TryParse with a 0 fallback. This control has to match by storing invariant text.

I'll make the invariant culture the storage format and the current culture the display format. On load I TryParse the stored value with NumberStyles.Float and CultureInfo.InvariantCulture, then show it with a plain ToString() in the editor's culture. If that parse fails, I fall back to the old Convert.ToString, so an unset setting still shows 0 and an odd legacy value is shown as it is. On update I parse the textbox in the current culture and write it back with ToString(CultureInfo.InvariantCulture). If the text doesn't parse, for example when it is blank, I store the raw text unchanged. I don't want to reject it or silently turn it into 0 here, because the view already treats anything unparseable as 0.

One edge case is legacy values saved under a comma culture. "51,5" won't parse as invariant Float, so the editor shows it verbatim. Saving it again from a comma culture fixes it. A test should save an empty latitude and check that the map renders "latitude: 0,". Ideally another test would round-trip a decimal value under a comma culture and confirm the stored text uses a dot.